The loudness measurement code in the audio pipeline names its block and step sizes as if they were in seconds (framesizeMomentaryLoudnessInSeconds, framesizeShortTermLoudnessSlidingInSeconds and so on). They actually hold sample counts worked out from the sample rate. A comment has to warn readers that the names are wrong. Anyone reading or changing the momentary, short-term or loudness-range code can easily misread the units and introduce a bug. The names should state the real unit so the explanatory warning is no longer needed. Behaviour must not change at all.

The measurement code builds squaredSummedUpSignal by summing each channel's filtered samples, squared and weighted. It then slices that signal into frames. For momentary loudness the frame length is Math.Round(0.4 * waveFile.SampleRate) and the step is Math.Round(0.1 * waveFile.SampleRate). Both are cast to int and stored in variables whose names end in "InSeconds". The short-term pair is Math.Round(3.0 * SampleRate) and that length divided by 4.0, and it carries the same suffix. These values go into getLoudnessPerFrame and getSquareMeanPerFrame, which treat them as sample counts. The comment above them already says so: 19200 and 4800 at 48 kHz for the momentary blocks, and 144000 and 36000 for short-term.

The problem is only naming. The values are right, but the names claim the wrong unit. A comment has to patch over this with "Despite the names". That kind of mismatch invites bugs, for example someone multiplying by the sample rate a second time or passing seconds in. This tidy-up goes alongside similar ones elsewhere. Those fix a misnamed sizesPost that holds pre-build sizes, a possibleNoFormatChunk flag that means a format chunk is present, and a variable called shorter that holds the long side. So I'll handle this one the same way: rename the variable and drop the apologetic wording from the comment.

I'll rename all four variables to the "InSamples" form: framesizeMomentaryLoudnessInSamples, framesizeMomentaryLoudnessSlidingInSamples, framesizeShortTermLoudnessInSamples and framesizeShortTermLoudnessSlidingInSamples. One alternative would be to keep the values in seconds and convert inside the helpers. That would change the helpers' contract and their callers for no gain, since both helpers already take sample counts. Another would be a bare name like "framesize". That would lose the unit, and the unit is the whole point here. The momentary comment becomes a plain statement that these are sample counts, with the 48 kHz examples kept. The short-term comment is already accurate and stays as it is.

Every use has to follow the rename. That means the getLoudnessPerFrame and getSquareMeanPerFrame calls for the momentary values, and the same two calls for the short-term values that feed ShortTermLoudness and squareMeanShortTerm. The short-term sliding size is derived from the short-term frame variable, so that expression also uses the new name. All of these are locals, so nothing outside the method should be affected. A build will confirm that no stray reference is left. I'm not touching the comments noting that the gated list built from LUFS values is unused, or that the range is computed afresh from short-term mean squares. Those describe existing behaviour, and this change is only about names.

Since behaviour must be identical, a test should pin the numbers down. For a 48 kHz input, the momentary frame and step sizes should be 19200 and 4800, and the short-term ones 144000 and 36000. MomentaryLoudness, ShortTermLoudness and LoudnessRange for a fixed reference wave should match the values produced before the rename. A sample rate where 0.1 * rate isn't a whole number would also check that the rounding stays the same.